Key blocks and memory blocks each have their own identical copy of the "leave the level when taken by the beam, go back to it when rejected or when an earlier frame is loaded" behaviour. Any fix has to be made twice, and the two copies can drift apart. Define the behaviour once, with the two collectables simply opting into it, and keep what players see unchanged.

Right now BtmBlockMemory and BtmBlockKey each declare their own m_collectedFromLevel. Each overrides _onAttracted to stash m_level there and null it. Each has a _backToLevel that restores it, and each calls that from RejectFromInventory and from Load when the ActorFrameArchive is not isInInventory. The two copies are identical. BtmLevel.AllCollectableInInventory probably relies on these collected blocks having a null Level, so the behaviour has to stay exactly the same.

I'm moving the field, the stash in _onAttracted and the restore in RejectFromInventory into BtmBlockBase, behind a virtual LeavesLevelWhenCollected that defaults to false. The key and memory blocks override it to return true. A flag fits better than a shared intermediate subclass here, because BtmBlockBase already overrides _onAttracted and RejectFromInventory. The Load override also goes from both subclasses, so undo of a pre-collection frame still has to restore the level somewhere else, which needs a look. A test should attract a key or memory block, check that Level is null and the other blocks keep theirs, then reject it and check the original level is back. It should also load a frame from before the pickup and confirm the block is back in its level.